The emboss mesh-slicing code should key shared edges with the common sorted index-pair type from EvroTra.Geometry.Pave, and call the mesh-dividing routine under its current name. That way it builds and agrees with the other files that handle mesh edges.

Part 0 of this routine filters duplicate faces on the edge. It builds a Dictionary<IndexPair, int> with IndexPair.EqualityComparer and passes it by ref, with the mesh, edge_list and distanceThreshold, to slice_and_drop_faces. Every value it gets back goes into retainedFace_sliceIndices. The name IndexPair has to resolve to EvroTra.Geometry.Pave.SortedIndexPair, as it does in one other emboss file and the Edge class. The dividing helper is probably now called DivideMesh elsewhere, so the old call name needs a check too. I will add a using alias rather than rewrite every reference, so the dictionary line and the loop stay the same.

I still need to confirm that SortedIndexPair has a nested EqualityComparer. I also need to confirm that DivideMesh keeps the same parameters and ref semantics. Because the pair is sorted, an edge shared by two faces should map to one new vertex whichever direction each face traverses it. A test should pin that down: a mesh with shared edges gives exactly one new slice index per shared edge in retainedFace_sliceIndices.